When a process file is imported, each field's variable id should be read so the copy can link fields to their variables. Today it can lose that id or the field settings around it, such as currency format and file extensions. Imports should keep both.

The import now keys the dataset lookup on the field's AttributeId instead of the old attributeID. In a process file, the import renames attributeID to attributeId, so the element sits where attributeID stood. AttributeId, though, is declared at Order 42. The serializer reads members in declared order. So an attributeId arriving early is probably not matched, or it throws off how the members after it are read. Either way, fields like currency_format and file_extensions can be dropped. I could add a separate member for the old spelling. But it is simpler to give AttributeId an order that comes right after the older attributeID. Then the renamed element lands in sequence and the members after it still bind. I'll explain this in the doc comment.

I still need to check that Order 35 sits after attributeID and does not collide with or reorder other Field members. I also need to check that files we export still round-trip. A test should export a process whose fields have variables and a currency format and file extensions, then import it as a copy. It should assert that those settings survive and that each field is bound to the right variable and member path.